Asset CSV export fails when the export contains assets that have no attributes, no schedules or no attachments at all, because the count of each column group comes from the largest such collection. It should instead treat a missing group as zero columns. Separately, the exported file can come back with its last rows missing or cut short. The export should always return the complete CSV, including every buffered row.

Right now the maximum counts for attributes, schedules and attachments come from filtering assets whose collection is non-null, ordering by count, and calling First(). When there are assets but every one of them has a null collection for that group, the filtered sequence is empty. First() then throws, even though the assets.Count() > 0 guard passed. The existing comment already says these counts can be null and are pinned to zero later. So the simplest fix that fits the code is to switch to FirstOrDefault() and use a null-conditional before Count(). An empty sequence then yields null, which the later step turns into zero. I'd rather not rewrite the whole expression as a Max() with a default. The null-conditional chain and the zero-pinning are already there, and this keeps all three lines parallel. An asset with an empty but non-null collection still counts as zero, the same as before.

The second problem is at the end of the export. Only writer.Flush() runs before memoryStream.ToArray(). The csv writer keeps its own buffer, so text it holds never reaches the StreamWriter, and the returned bytes can be truncated. I'll call csv.Flush() first and then writer.Flush(). The tests should cover three things: assets where all of one collection type is null export with no columns for that group and without throwing; mixed assets still produce the widest group count; and the returned bytes include the final row.